The BT_Inline page model no longer builds: it checks the selected connection's adapter type against a PlugType from DrateMex.Models, but PlugType now comes from the Bluetooth plugin. Starting and stopping process-value fetching for BT inline adapters needs to compile and behave as it does today.

StartTimer and StopTimer compare App.CommonStates.SelectedConnection.AdapterType with DrateMex.Models.PlugType.BtInline. StartTimer then instantiates the process value parser and, when a value has been received, starts fetching. StopTimer calls StopFetchingProcessValues. The adapter type enum is now defined in Plugin.CrossBluetooth, so the old DrateMex.Models reference either no longer resolves or names a different type, and the comparison breaks. I will point both checks at Plugin.CrossBluetooth.PlugType.BtInline and write it fully qualified. Other files in this refactor also write DrateMex.Classes out in full, probably because the short Classes prefix now clashes with a name the plugin brings in. A using directive could clash the same way.

The logic inside both methods stays the same. A test should check that a connection with the BtInline adapter type still starts and stops fetching, and that other adapter types skip both branches.